The PS3-control state check builds its bit-15 masks for the CCC and CRC words with the arithmetic expression ushort.MaxValue / 2 + 1. A reader has to work that out in their head, and the comment spends a whole line walking through it. I want the four mask and validation values written so the bit being tested is obvious at a glance, and the comment trimmed to match. The value 0x8000 and the computed state must stay exactly as they are today.

ComputeState reads the boxed ushort values for the CCC and CRC parameters. It masks each one with its own constant and compares the result against a validation constant. The state is true only when both comparisons hold. All four constants, _CCCMaskValue, _CCCValidationValue, _CRCMaskValue and _CRCValidationValue, are written as ushort.MaxValue / 2 + 1. That evaluates to 32767 + 1 = 32768, which is 0x8000, bit 15. The code is correct, but the meaning is hidden behind arithmetic, and the comment has to spell out the derivation before it can explain the logic.

I'll write all four constants directly as the hex literal 0x8000. Hex shows the single high bit plainly, and the value is the same, so the masking and comparison behave exactly as before. I thought about introducing one shared constant, or using a shift such as 1 << 15. Keeping the four separate names leaves the structure the code already has, and the literal is the simplest form to read. Next to that, a shift adds little.

The comment in ComputeState then drops the derivation and just says the shared mask is 0x8000, bit 15. I'll keep the examples: CCC = 0x8003 with CRC = 0x8000 gives true, and CCC = 0x7FFF gives false. I'll also keep the warning that both keys must be present and hold boxed ushort values, or the cast or lookup throws. Nothing else needs to change. A test should check that bit 15 set in both words yields true, that a clear bit 15 in either word yields false, and that the lower bits have no effect.